A monthly job scheduled for a date later today can fire more than once around that date. This matters when a frequently ticking job runs alongside it. Each monthly job should run exactly once at its date and then wait for the next month's date.

When Period is Timeout.InfiniteTimeSpan, which is the monthly case since months differ in length, the tick callback resets the timer with Change(Delay, Period). Delay is presumably the initial wait computed at start. Reusing it on every tick re-arms the timer for that same old interval, not for the real next month's date. A tick can also arrive slightly before its nominal time. In that case, computing the next date from DateTime.Now would find today's date again, and the job would run twice.

I want to recompute from GetNextSendDate(At). I give it an optional offset so the search starts one second in the future. That skips the date just hit, even when the tick is a bit early. I then add that second back to the returned span. The test should schedule a monthly job due today beside a 300 ms ticking job and assert a single run. It should skip the last day of the month, which cannot be a monthly date.